The test-data tool talks to the ticket, win and temp services through proxies that each carry their own copies of User, Couple, Ceremony, History, DateRange and the other contract types. Because of this, a User built for one service cannot be passed to another. Test data has to be copied field by field, and the helpers the real contract types provide, such as a person's full name or a couple's contact details, are missing. The proxies should work directly with the shared contract types so one set of objects can flow through all services unchanged.

The ticket service interface declares every operation against types in the proxy's own namespace. GetTickets returns SolvoVex.CreateTestData.TicketService.CouplesSummaryItem[]. GetCouple returns that namespace's Couple. AddTicket and UpdateTicket take its User, Couple and Ceremony, and UpdateCouple takes its User and Couple. GetNotices returns its History[]. GetNonAvailableDates and GetNonFullyBookedDates return its DateRange[]. UpdateTicketsWithStatus takes its CeremonySummaryDetails[]. The win and temp service proxies have the same pattern with their own User, ValueIdPair and InformationText. On the wire they are the same contracts, but in C# they are unrelated classes. The tool therefore ends up holding several incompatible User objects, and these copies carry only data members, without the behaviour the real classes have.

The fix I want is for the operation signatures to name the shared data contract types directly. Every User, Couple, Ceremony, ParvisUser, History, DateRange, CouplesSummaryItem and CeremonySummaryDetails in the interface then comes from the shared namespace. The other option the code suggests is to keep the proxy copies and write converters between them and the shared types. I reject it because it means a mapping per type per service, and the mappings silently drift whenever a contract gains a member. Reusing the types removes the duplication instead of managing it.

Not everything moves. TicketStatusType in GetTickets stays the proxy's own enum, and so does the WinService TicketStatusType in UpdateTicketStatus. The ElleViaSystemErrorFault and ElleViaApplicationErrorFault types named in the FaultContract attributes also stay local, and the Action and Namespace strings stay as they are. I am only swapping the CLR types behind the data contracts, not the contract identity.

The main risk is serialization compatibility. The shared types must carry the same data contract names and namespaces the service publishes. If they do not, DataContractSerializer will not fail; it will drop unknown members and hand back defaults. Ceremony needs a closer look because some of its values are public fields rather than properties: ImpedimentDocLatestDate, ImpedimentDocEarliestDate, ImpedimentDocIssuedDate and Note. Those fields must be marked so they round-trip like the properties, or dates would quietly vanish from created tickets.

Beyond the interface, the client class lower in the file needs the same type changes so it still implements the interface. The proxy-local class definitions that are now unused should probably go, so nobody picks them up by accident. The same substitution has to happen in the win and temp proxies, and the project must reference the shared contract assembly. Callers in the test-data code that build proxy-namespace objects will need their usings or type names updated, which I still need to check across the project.

Tests should pin down the behaviour that made this worth doing. FullName on Person and Minister joins first names and last name with a space. When one part is missing it leaves an empty slot, giving "Anna " or " Berg" rather than trimming. Couple.PersonDetails returns ContactPerson when one is set, otherwise Person1, and null when only Person2 exists. A DataContractSerializer round trip of a Ceremony should show that the public fields come back with the values written, so any serialization gap shows up in a test rather than in bad test data.